When a label is dragged across a slot that another label already holds and then released away from the line, that slot wrongly becomes free. A later drop there then puts a second label on top of the first instead of sending it home. The held slot should stay taken, so answers are recorded correctly.

In the exit handler of OBRATOR_RTA2_Etiquetas, whenever G_EspacioEtiquetas is set, the code clears that slot's G_EtiquetaAct on the OBRATOR_RTA2_EspacioRes component and then drops the reference. G_EspacioEtiquetas is the slot last hovered, though, not necessarily the one this label occupies. So if Etiqueta1 passes over the slot Etiqueta2 holds and leaves it, the slot forgets Etiqueta2. A later drop there finds it empty, and Etiqueta2 is left under the new label.

The fix is to clear G_EtiquetaAct only when it refers to this gameObject. Checking ownership on exit is the smallest change. It still frees the label's own slot when it is dragged out. I still need to check that the drop code never relies on the blanket clear. A test should put Etiqueta2 on mark 1, drag Etiqueta1 over it and release at Origen1, and check that both parents are as expected. It should then drop Etiqueta1 on mark 1 and check that Etiqueta2 goes back to Origen2 and that I_OrdenRespuestasFase1 records 1 for that mark.